The PC accessory dragger's update and surface-finding code uses variable names that say the wrong thing. The clamped cursor position is named as if it were player look input. The target's position flattened onto y = 0 is named as if it were a drag direction. The array of raycast hits is named as if it were a single ray. Readers of the drag and rotate maths get misled by these names. I want them renamed to describe what they hold, with the same names used in the matching furniture and mobile dragger code. Behaviour must stay exactly the same.

Before branching, the update method builds a Vector2 from Input.mousePosition, clamped to 0..Screen.width and 0..Screen.height. In the drag branch it adds dragCorrection to that vector and casts a camera ray through it. In the rotate branch it casts the ray through the vector without that correction. The vector is called playerLookInput, but it is neither look input nor anything player-specific. It is just the cursor position held inside the screen. Later in the rotate branch, currentDragDirection holds target.position with y set to 0. That is a point, not a direction. It gets subtracted from the flattened draghelperPos to form the "to" vector for Quaternion.FromToRotation against rotateCorrection. The surface-finding method calls the result of Physics.RaycastAll "ray", but it is an array of RaycastHit that the loop walks to find the highest hit that is not the target itself.

None of this is a bug. The trouble is that the rotate maths reads as "mouse vector minus a direction", which makes no geometric sense. A reader has to work out by hand that it is really "grab point minus the target's floor position". I'll rename the three locals to clampedMousePosition, targetFloorPosition and hits. Each name states what the value holds, so the FromToRotation line now reads as the vector from the piece's floor position to the dragged point.

The furniture PC dragger has the same clamped vector and the same rotate block. The mobile accessory dragger has the same RaycastAll loop. Those files have the same problem, and I'm renaming them in step so the parallel code still lines up when compared side by side. The code strongly suggests a different fix: pulling the clamping, the rotate maths, or the highest-hit search into a shared method on the base dragger classes, since each is nearly duplicated. That would be a real structural change, though, touching class hierarchies that probably differ between PC and mobile. A rename-only pass keeps the scope small and carries no behavioural risk. Extracting shared helpers can be a separate piece of work once the names make the shared shape obvious.

On edge cases, all three names are method locals, so I need to make sure the new names don't shadow a field or another local in the same scope. I also need to catch every use: the dragCorrection sum, the rotate-branch ray, the FromToRotation argument, and every indexed access in the hit loop. The surrounding logic must stay byte-for-byte equivalent. That covers the directionY guard, the travelledLength intersection, the not-the-target check, the strict greater-than comparison against height starting at 0, the descending loop, and the fallback to height 0 with a null parent. I'm not touching any of it.

Beyond these three files, I should search the project for any other dragger variants that still use playerLookInput, currentDragDirection or a RaycastAll result named ray, so the naming stays consistent. I'll also check whether any comments refer to the old names.

Since nothing observable changes, a test mainly needs to confirm the project compiles and the dragging behaves as before. Dragging an accessory with the cursor past the window edge should still stay clamped. Rotating should still follow the cursor at the grab height. Dropping an accessory onto a piece of furniture should still parent it to the highest hit other than itself. Dropping it onto empty space should still put it at y 0 with no parent.